The small "Включить GPN" button in the sidebar GPN card does more than its name and tooltip promise. The tooltip offers a quick Aura GPN connection for downloading NVIDIA/AMD/Intel drivers, yet a click starts the whole hardware download chain. Users should be able to turn GPN on or off from that button without starting driver work. Separately, the sidebar navigation row code uses local names like `rowHold`, `activeIndicatorHook` and `iconVwb` that hide what each element is, which makes the layout harder to maintain. The layout and behaviour of the navigation rows should stay the same.

Right now the `_btnSideGpn` click handler in the sidebar mini-card is an async lambda that awaits `EnableHardwareGpnNativeAsync`, and the comment above it talks about keeping the UI thread free "while the download chain runs". So the handler does not just switch the connection. It starts the hardware path, and that goes well past what the label and the tooltip ("Быстрое подключение Aura GPN…") describe. A click in the sidebar should change GPN state and nothing else.

I'll point the handler at a toggle routine, `ToggleGpnAsync`, and keep the `async (s, e) => { await … }` form so the UI thread still returns at once while the connection is set up. I prefer a toggle over a separate connect-only call. The button sits in a persistent sidebar card, and a second click that only tried to connect again would do nothing useful. If `ToggleGpnAsync` doesn't exist yet in the partial class, I need to add it. It has to check the current GPN state and either connect or disconnect, and it should bring the card's label, which comes out through the `out` label from `MakeGraphiteButton`, into line with the new state. Whether that label update already happens elsewhere still needs a look. I'll also rewrite the handler comment so it describes connecting GPN rather than the download chain.

Edge cases follow from the handler being async void. An exception thrown inside the toggle would not reach any caller, so the toggle should catch its own failures and report them in the UI. Rapid double clicks could start two toggles that overlap. Probably the toggle needs to ignore clicks while one is already running, similar to the `_isBusyNow` early return that other async actions in this window use. I have to confirm that `EnableHardwareGpnNativeAsync` still has callers elsewhere. If it does, those paths keep their download behaviour and nothing about that method changes.

In the same file I'll rename the navigation row locals: `rowHold` to `rowGrid`, `activeIndicatorHook` to `activeMarker`, and `iconVwb` to `iconBox`. This is purely cosmetic. The column definitions stay as they are (4 px marker column, 30 px icon column, star-width title, auto-width badge). The marker keeps its 3×20 size, still starts collapsed and still goes into `_navActiveBars`. The icon still comes from `MakeVectorIcon` with the same colour, size and margin. `itemLbl` and `badgeBorder` keep their columns, and the grid is still assigned to `navBtn.Content` before `ApplySmoothButtonTemplate`. Only the local names change, because those names never leave the method.

Other files get the same kind of cleanup. KPI and action panels get descriptive local names, and the arc builder's misleading `startX`/`startY` become the center with real start coordinates. There is one method rename: the "С этого ПК" button's flow becomes `ExportNetworkDriversFromThisPcAsync`, and I have to update its click handler in the same pass so everything still compiles. The backup handlers' `cap` parameter becomes `record`.

A test should check that clicking the sidebar GPN button changes the GPN connection state and starts no driver download. A second click should reverse the change. A click that comes while a toggle is still running should not start a second one. For the navigation, a UI check should show that each row still has the marker in column 0, the icon in column 1, the title in column 2 and the badge in column 3. It should also show that only the selected tab's marker is visible after `SwitchTab` runs.